Draw and menu code is cluttered with explicit casts, such as the Vector2 casts on the main title position and origin, the Rect casts on animation frames, and "as MenuSystem" on the level menus. They obscure the calls and hide real type mismatches. These values should be usable directly, as they are.

In CTMainMenu the title draw casts vecMainTitlePos and CTMain.texTitleMainOrigin to Vector2. In CTIngame every AnimationCurrent.animationFrame is cast to Rect, and CTHUD casts menuCustomLevels, menuSpecialLevels, SPTrialMenu, SPCampaignMenu and MainMenu to MenuSystem before setting Active. Once those members carry the exact types the calls expect (probably settled in files I still need to check), the casts are pure noise. I would rather fix the declarations than keep the casts, because a wrong type then fails at compile time. A failed "as" would otherwise surface later as a null reference.

Draw arguments and draw orders stay exactly as they are, so rendering should not change. The comment above the first CTIngame draw still speaks of "the cast to Rect", which no longer exists, so its wording needs a look. The null risk on AnimationCurrent itself is unchanged. A test should pin down that the title still draws only while no level list is in TransitionOut, and that returning to the main menu deactivates the four level menus and activates MainMenu.